When a downcast fails, DownCast on wrapped classes such as AIS_Point still returns an owning wrapper around a null native pointer. Callers cannot test the result against null and may use a dead object. A failed cast should give null so that C# callers can check it the usual way.

Right now AIS_Point.DownCast passes whatever OCCwrapCSharpPINVOKE.AIS_Point_DownCast returns straight into a new AIS_Point with ownership set to true. When T is of another type, the native cast gives a zero pointer. That still produces a non-null managed object, and only a comment warns callers to check it. The real problem is that the wrapper cannot say "no result" in the normal C# way. I will keep the native pointer in a local IntPtr and build the wrapper only when it is non-zero, returning null otherwise. I keep the pending-exception check after the call as it is, so errors still throw.

The same pattern has to go into every generated DownCast: Geom_Line, the MeshVS classes, TColStd arrays, Resource_Manager, PrsDim_LengthDimension and others. Each file spells IntPtr to match its own usings. The old "check the result" comments become "a failed cast gives null". A test should check that downcasting an unrelated transient gives null and that a matching one gives a usable, owning wrapper.